The conversion status list sometimes shows lines like "Exported: " or "Failed: " with no subject at all. When the export callback's item info comes back without a subject, the user cannot tell which message was written or which one failed. The status list should always name the message each line refers to. The list should also stay scrolled to the newest entry, including the final "Done" summary, so that the latest progress is visible without manual scrolling during a long conversion.

Right now, ItemExported builds its status line straight from p_objInfo.Subject, which is probably empty for some items the writer reports back. The code that handed the item to the writer already has the subject: the item-adding method has p_objItem and calls m_objWriter.AddItem with it. So I can record p_objItem.Subject in a new field, m_strCurrentSubject, just before AddItem. Then in ItemExported I fall back to that field when p_objInfo.Subject is null or empty. This assumes the callback for an item arrives before the next item is added, which I infer from the writer being driven one item at a time; I still need to confirm that. I read the fallback value before calling BeginInvoke, not inside the delegate. The delegate runs later on the UI thread, and by then m_strCurrentSubject may already hold the next item's subject.

The second issue is scrolling. ItemExported adds to m_lstStatus and then sets TopIndex to Count - 1, but ConversionCompleted adds its "Done" line without scrolling. I'll add a small AddLine helper that adds the string and sets TopIndex to the index that Items.Add returns. Both call sites will use it, so every line gets scrolled into view the same way. ConversionCompleted otherwise keeps its behaviour: it releases the writer, reports the counts and the PST list, and re-enables m_btnConvert while disabling m_btnStop.

There are edge cases. If both subjects are empty, the line still reads "Exported: " as before, which is acceptable. If an item's folder isn't in m_dictFolders, the field isn't updated, but no export happens for that item either. A test should feed an item whose callback info has an empty subject and check that the status line uses the original item's subject. It should also check that the Done line ends up as the visible top entry.